The exception logger can throw exceptions of its own, and sometimes it logs the wrong thing. If an exception was created but never thrown, the logger crashes. A machine with fewer than four IP addresses also makes the IP lookup throw. An exception with no inner exception gets the previous entry's inner message. Finally, when saving the XML log fails, the logger tries to log that failure, and a repeating failure loops forever. Logging should never be what brings the application down, and each log entry should describe only its own exception.

Today the logging routine chains two things in one statement: it stores `ex.TargetSite.ToString()` into `exurl` and writes it into the shared `ErrorPageUrl` XML element. `TargetSite` is null for an exception that was built but never thrown, so that call throws inside the logger. Separately, `InnerExp` is set only when `ex.InnerException` is non-null. Because it is shared state that is never reset, the next exception without an inner one reports the stale message. The IP helper indexes `host.AddressList[3]` directly, and that throws `IndexOutOfRangeException` on hosts with fewer than four addresses.

For the URL, I will compute `exurl` first and fall back to an empty string when `TargetSite` is null. I will write it into `ErrorPageUrl` only if that element exists, because the assignment also dereferences the element. For `InnerExp`, an explicit else branch that clears it to empty is the simplest fix. For the IP, `ElementAtOrDefault(3)` returns null instead of throwing, and I then map null to an empty string. That relies on `System.Linq` being imported in this file, which still needs a check. I am keeping the choice of the fourth address, because changing which address gets logged is a separate question from not crashing.

The recursion in `SaveExceptionToLogXML` is the hardest part. Both catch blocks call the method again while the lock is held. Monitor is re-entrant, so there is no deadlock, but a persistent failure recurses without end. Adding a depth counter would need more shared state. The recursive call already passes "SaveExceptionToLogXML" as the event name, so I can check `EventName` and skip logging when we are already logging our own failure. This allows exactly one retry level. A caller that happens to use that event name would also lose the retry, and I accept that.

Tests should cover several cases. Logging an unthrown exception should produce an empty URL. Logging an exception with an inner exception and then one without should leave the second entry's inner message empty. The IP helper should return an empty string instead of throwing on a host with fewer than four addresses, though that is hard to arrange. A save that always fails should return rather than overflow the stack.